The framework rules tests cover only the happy path of JSON reading and writing. Many behaviours players' saves and settings rely on are unchecked. These include empty objects and arrays, trailing commas and escaped backslashes and quotes. They also include documents fed to the reader in arbitrary pieces, and recovery after a parse error. Writing arrays and lists, and rebuilding nested game objects from saved text, are untested too. So are numbers under a decimal-comma culture, URL encoding round trips and the Chinese locale codes. I want tests that pin all of these down so regressions surface immediately.

The existing parse test reads one flat object with a nested array and stops there. The write test round-trips a name, a nested stats object, a two-item array and a boolean. Nothing exercises the edges where a hand-rolled parser and serializer usually go wrong. I am not changing library code here. I am writing the rules down as tests, and wherever one fails, the library probably needs a follow-up look.

On the parsing side, I care about structure closing correctly. An empty `{}` or `[]` must yield a count of zero and must not swallow the following key. A trailing comma in `[1,]` must not invent a second element. An escaped backslash at the end of a string, as in `'C:\\\\'`, must not be read as escaping the closing quote. The next value, `hp`, is the real check that parsing resumed in the right place. For the streaming `JSONReader`, I cut the input mid-string, mid-number (`1` then `2`) and mid-literal (`tr` then `ue`). That is where a piecewise reader tends to lose state. I also want `reset()` to leave no leftover nesting after a failure inside a nested object. The test throws on `{'a':{'b':?}}` and then reads a fresh document through the same instance.

On the writing side, `Put` should accept a plain `int[]` both as an object value and as an array element, and a `List<int>` as an object value. Each should come back as a real nested array, not a type name string. The note string mixes a single quote with backslashes, including a trailing one. The serializer quotes with single quotes, so both have to be escaped, and the round trip must return the exact text. `JSON.ToJSON<JSONArray>` should treat arrays, lists and a bare `IEnumerator` alike. A small iterator method, `Counted`, is the simplest way to get the last case.

`FromJSON` is the most delicate. I add a small `Saved` class holding an `Achievement` and an int, serialize it to text, and read it back into a fresh instance. The nested `Combo` and `GameTime` must survive. The type name stored under `class-type` should only resolve to the game's own types. Asking for `System.Text.StringBuilder` must throw rather than construct an arbitrary framework type. I assert that with `ThrowsAny`, because I do not want to tie the test to one exception type.

Culture is its own test, because it mutates `CultureInfo.CurrentCulture` and must restore it in a `finally`. Under fr-FR, a naive `ToString` of 2.5 becomes "2,5". In JSON that splits into two values. In SQL, the `TelvelixFloatColumn.ToSql` output becomes "speed = 2,5". I check a float, a double and an int inside an array, plus the lowercased column name and the SQL text, all with a decimal point.

Finally, URL encoding has to round-trip a newline, a multibyte euro sign, an ampersand and a literal percent. Decoding has to be forgiving too. A bare `%` followed by a non-hex space stays literal, `%21` still decodes, and a truncated `%4` at the end passes through unchanged instead of throwing. The locale test checks that `Local.ChineseSimplified` reports `zh_CN`. It also checks that it is not equal to `Afrikaans`, which is the symptom if the enum values collide. The new usings (collections, globalization, `Telvelix.Data`) are the only other edits the file needs.